The outgoing-frame methods on the transmit protocol are named as if they decoded data. In fact they build frames for the wire. This misleads readers, since the real decoding method sits right beside them. Rename the outgoing pair so their names describe framing for transmission. All implementations and every caller, including tests, should follow.

On ITransmitProtocol, DecodeDataForPhysicalLayer and DecodeDataForPhysicalLayerUI1236 take a payload (the first also takes a command) and return framed bytes. The UART implementation builds the sync byte, the length and the command, then appends the payload. The doc comments already say "Frames…". Their neighbour, DecodeDataForLogicLayer, does the reverse and extracts the command and payload from a received frame. With both directions called "Decode", callers in the request protocol and in tests read wrong. A test that decodes the request and then "decodes" a reply shows how confusing it gets. I rename only the two outgoing methods to EncodeDataForPhysicalLayer and EncodeDataForPhysicalLayerUI1236. DecodeDataForLogicLayer stays as it is because it really decodes.

This is a pure rename with no behaviour change. The signatures stay the same, and so does the LED link's NotSupportedException. I have to update the interface, every implementation including the UART one, which delegates UI1236 to the general method, and the two call sites in this request protocol. The test callers need the same update. Other implementers or callers elsewhere in the solution probably exist and still need a look, since any I miss will fail to compile. The existing frame-round-trip tests are enough to pin this down once they use the new names.